The phone branch of the hero template builder uses numbered, meaningless local names: `frame1` for the inner frame that holds the hero stack, and `overlaySize1` for the size of the download corner badge. They sit right next to `parentFrame` and the tablet branch's sizing logic, which makes the method hard to read and easy to mix up. Please give these locals names that say what they are. The rendered layout, styles and badge sizing must stay exactly the same. This is a readability cleanup only.

In the phone branch, a `Frame` called `frame1` gets the `heroFrame` style. Its content becomes `stackLayout`, it is added to `layout`, and `layout` becomes the content of `parentFrame`. So it is the inner frame, nested inside `parentFrame`, and the "1" only hints that another frame exists. `overlaySize1` is a captured double. The x constraint for `downloadOverlay` sets it to 28% of `templateImage`'s width. The y, width and height constraints then read it back. The comment above it already says the tablet branch does the same sizing, so the "1" probably exists only to keep this variable apart from the tablet one. I'll rename them to `innerFrame` and `phoneOverlaySize`. Those names say what each one is and why it differs from its neighbours.

This is a pure rename. I could pull the badge sizing into a shared helper for both branches, since the comment invites it. But that would change how the lambdas capture state, and it reaches beyond this cleanup. One subtlety needs to survive the rename. The y, width and height lambdas depend on the x lambda running first and storing the value in the closure. All four lambdas must keep referring to the same single captured variable. The comment that names the variable must also be updated, or it will point at something that no longer exists. Every use of `frame1` has to change too: the declaration, the style assignment, setting `Content`, and the `layout.Children.Add` call. The rename should not touch any tablet-branch variable whose name looks similar.

Both variables are method locals, so nothing outside this method can refer to them. Compiling the project is enough to confirm I got every reference. There is nothing new to test. An existing or manual check on a phone-sized layout should still show the download badge in the bottom-right corner of the template image, sized at 28% of the image width. The hero title group should still appear inside the styled inner frame.